When the current variant is in the "to be priced" state (_040_DOS_10_DoOceneni), the history-of-occurrence control should force "take over only selected data" and disable "take over all data." Today that forced selection doesn't stick reliably. The wanted outcome is that the selection and the disabled state reliably hold once the control finishes loading.

Right now, when AktualniV.Varianta.TypStav equals _040_DOS_10_DoOceneni, the code sets radioButtonPrevzitVsechnyUdaje.Checked to false and disables it, then checks radioButtonPrevzitJenVybraneUdaje. It does this synchronously inside the current handler. The likely cause of the problem is that something later in the same message dispatch overwrites these settings. That could be other initialization, a CheckedChanged handler on the radio buttons, or WinForms' own automatic radio-button focus and selection when the form is shown. Because the comment ties the rule to NaplnSeznamStaveb, the value probably also has to stay consistent with the list that method fills.

I'll post the three assignments with this.BeginInvoke and a MethodInvoker. That way they run after the current processing finishes and win over any resets made later in that processing. I'm not adding guard flags to every place that touches the radio buttons, because that would spread the rule around. One thing to watch is that BeginInvoke needs a created window handle. I should check that this code path only runs after the handle exists, or it will throw.

A test should load a variant in the _040_DOS_10_DoOceneni state and confirm that "only selected" ends up checked and "all" ends up unchecked and disabled. A variant in any other state should keep its normal behaviour.